On displays scaled above 100 percent, such as 150 percent, dialogs that get centred in a screen's working area open off-centre, usually shifted toward the bottom right and sometimes partly off the monitor. The dialog should be centred, and clamped when asked, correctly on scaled displays and on multi-monitor setups, the same as it is at 100 percent.

CenterInWorkingArea takes the working area as a Rectangle in screen pixels. It then mixes those pixel values with the dialog's ActualWidth or Width and ActualHeight, which are WPF device-independent units, and assigns the result to Left and Top, which are also WPF units. An existing comment already admits that the working area values are not converted. At 150 percent every pixel coordinate is 1.5 times too large in WPF terms, so the computed position drifts. The offset grows on a secondary monitor whose origin is far from zero.

I will convert the working area once, at the top, using the window's PresentationSource CompositionTarget.TransformFromDevice, and build a WPF Rect from the pixel rectangle. All later arithmetic then stays in WPF units, which keeps the height cap and the clamp consistent without touching each expression. If the dialog has no presentation source yet, for example before it is shown, I fall back to the identity matrix, which matches the current behaviour. The parameter becomes screenWork so that work can name the converted rect, and the comment needs updating. A test should pin that at a 1.5 transform the working area is divided by 1.5 before centring.